Copying tree items to the clipboard in the editor's tree control depends on extension methods brought in through the `EvleLia.Util` and `MPDalc.Mps` namespaces. These are being retired from this project. Copy of a single node, a node's children, or a list must keep working without those imports.

The control copies to the clipboard through `CopiarElementoPortapapeles` in two places. One is the list path, which either wraps a single `itemArbol` in a new `LItemArbol` or uses `itemArbol.Nodos`. The other is the single-item path. Both call it as an extension method, which is why the file imports `EvleLia.Util` and `MPDalc.Mps`. Elsewhere the project is already moving this kind of helper onto `MPUtil` as static calls, for example `MPUtil.DatosGrupos(itemArbol)` and `MPUtil.DirectorioCommonDocs`. The `EvleLia` import stays, so `MPUtil` is probably reachable from it.

I could keep the extension syntax by adding a new extension class under a namespace I still import. Calling `MPUtil.CopiarElementoPortapapeles` directly matches what the neighbouring files do and lets me drop both usings. I need to check that `MPUtil` has overloads for both a single `CIAItemArbol` and a list, and that the `Nodos` collection binds to the list overload.

A test should confirm three things:
- a single item lands on the clipboard on its own;
- a selection copies the one-item list;
- a node's children copy as a list.